Several small dialogs that are built in code each repeat the same lines: bottom-row OK/Cancel/Yes/No buttons sized 75 x 23, plus the same fixed, non-resizable, centred-on-owner frame with no taskbar entry. The copies can drift apart and are tedious to edit. The dialogs should share that layout in one place, and they must look and behave exactly as they do now.

In this auto-dismiss message form, InitializeComponent sets m_btnOK's DialogResult, Location (273, 68), Size (75, 23) and Text by hand. It then sets ClientSize to 360 x 102, FixedDialog border, no maximize or minimize box, no taskbar entry and CenterParent start position. The sibling dialogs (mail confirmation, download source, SR engine choice, progress, move-dictations question) repeat the same block with different coordinates. I'll put this in a small internal static helper in the Forms namespace with two calls. One sets up a button from text, result, left and top. The other applies the frame from a client width and height. Each form then replaces its block with those calls.

I'm keeping this a helper rather than a shared base form because some of these forms already derive from other bases. A helper leaves the inheritance alone. The helper always assigns DialogResult, so the progress dialog's Cancel button, which never set one, has to pass DialogResult.None. That keeps its Click handler in charge. TopMost, AcceptButton, CancelButton and the timer setup in this form stay where they are. Moving the other frame settings next to ClientSize inside SuspendLayout/ResumeLayout should not change the result, but I want to check it. A test should confirm that each dialog's client size, button bounds, texts, DialogResults and frame flags match the old values.